In the scene update, the local `day` holds the sun's arc angle in radians, not a day count or a day/night flag. The name misleads anyone reading the elevation, day/night and tracker-tilt code. The variable should be renamed so that its meaning is obvious from the name. Behaviour must stay exactly the same.

The update computes `day = (hour - 6) / 12 * Math.PI`. That is an angle along the sun's arc: 0 at 6 h, π/2 at noon, π at 18 h, and outside that range at night. `elev` is the sine of it. The same value goes to `UpdateDayNight` and into the tracker tilt, `Clamp((Math.PI / 2 - day) * .8, -.9, .9)`. With `brightness` and `_night` nearby, a reader can easily take `day` for a daylight flag or a day index. The comment above already calls it "sun arc", so I will rename the variable `sunArc` and leave the arithmetic alone. This is the same kind of cleanup as elsewhere in these controls, where the tower lambda's `s, k, m` parameters become `width, depth, height` and the jetty loop's swapped `x`/`z` names are corrected.

I am not touching the parameter name inside `UpdateDayNight`. It is a separate scope, and I would want to check it on its own terms. The local has three uses: the `Math.Sin` call, the `UpdateDayNight` argument inside the `_lastHr` guard, and the `track` computation. All three must be renamed together, or the build breaks. No values, clamps or call order change, so there is nothing new for a test to pin. Any existing check that trackers are flat at noon and tilt up to ±0.9 rad in the morning, and that `elev` is negative at night, should still pass unchanged.